The VAT print helper no longer builds against the current reference-data contracts. It refers to a VAT rate kind named ExportRef and calls the rate-name lookup as an extension method, and neither matches what the contracts now offer. It should compile again and print the same rate labels and VAT notes as before. Zero-rated export lines must still get no note.

`PrintVat.Label` prints the stored percentage for a blank code, an unknown code or a standard rate. Otherwise it returns the rate's localized name through `dto.Names.Name(dto.Code)`. `Notes` maps codes to kinds, skips missing codes, and drops Standard and ExportRef. It then orders the remaining kinds by enum value and produces one line per kind. The exempt line falls back to the first exempt rate with an `ExemptionBasis`, else "—". The enum now names the export kind `Export0`, so ExportRef no longer resolves. The name lookup probably no longer binds as an extension call, or binds ambiguously. The sibling print and shipping code uses `ReferenceDataExtensions.Name(names, code)` explicitly, so I'll do the same here rather than add a local helper. I'll rename the kind in both the filter and the comment above it.

The behaviour must not shift. Missing codes are still ignored, standard and export rates still yield no note, and the result is still null when nothing remains. Because notes are ordered by enum value, I should check that the renamed member keeps its place. I also need to check that the `Print.Vat.<kind>` resource keys still exist for the kinds that produce a note. A test should pin that a code of kind `Export0` alone gives a null note. It should also check that an exempt rate uses the supplied basis before the dictionary fallback, and that `Label` returns the localized name for a non-standard known code.